The DynamicEntity module references framework types under several unrelated namespaces: Ixtetor.Vcp, Ixtetor.Galralin and Verto.Vcp. Its AutoMapper profile, Mapperly mappers, module classes, domain entities, repositories, DTOs, tests and example host all do this, even though these are the ABP framework's types (modules, AutoMapper options, authorization, DDD base types). The module should consistently target the Volo.Abp namespaces and base types so it builds against ABP and fits into ABP hosts. The mapping behaviour must stay the same. This includes the ignored Items, Fields, ValidationRules and PermissionSet members and map validation.

The AutoMapper profile has a `using Ixtetor.Vcp.AutoMapper` directive. It calls `Ixtetor.Vcp.AutoMapper.AutoMapperExpressionExtensions.Ignore` fully qualified, nesting the calls where more than one destination member is ignored. The ListDefinition create and update maps use MemberList.Source, ignore `Items` as a destination, and mark it DoNotValidate as a source, so that `AddItems` can fill it. The ModelDefinition create map ignores `Fields` and `ValidationRules`. The update map also ignores PermissionSet, so an update cannot overwrite the stored permission set. All of this is correct. Only the namespace these helpers come from is wrong.

The root cause is that the project's framework references point at namespaces that do not match the ABP packages it should depend on. The change is mechanical, and the profile is one small part of it. I am keeping the fully qualified, nested `Ignore` calls and only rewriting the prefix to `Volo.Abp.AutoMapper.AutoMapperExpressionExtensions`. Switching to the extension-method form would also read well. However, the explicit static call avoids any ambiguity with AutoMapper's own `Ignore` overloads, and it keeps the scope narrow. Although each call's own lambda, not the nesting order, decides which member it ignores, I am leaving the structure exactly as it is.

Other places need the same rename. GalralinModule becomes AbpModule in the application, contracts, domain, test and example modules. GalralinApplication becomes AbpApplication. GalralinAutoMapperOptions becomes AbpAutoMapperOptions. GalralinDddApplicationModule becomes AbpDddApplicationModule, and GalralinAutoMapperModule becomes AbpAutoMapperModule. Verto.Vcp's authorization, domain entity, repository, DTO and root namespaces move to Volo.Abp. Ixtetor.Vcp.Mapperly moves to Volo.Abp.Mapperly. The module's own EvreVex.Galralin names stay as they are. I still need to search for any leftover Ixtetor or Verto references in files I have not touched. I also need to check that the PermissionGrantOptions used in the test and example modules resolves under Volo.Abp.Authorization, because I am not certain of that.

For tests, the existing TestModule already calls `AddMaps<TestModule>(validate: true)`. The application module validates its own assembly's maps the same way. So starting an AbpApplication from TestModule should fail if any map loses its Ignore or DoNotValidate setting. A test should pin three things. Creating and updating list definitions should still populate Items via AddItems. Mapping a create or update ModelDefinition DTO should leave Fields and ValidationRules untouched. An update should leave the existing PermissionSet unchanged.